The document controller's variable names often don't match what they hold, which makes the code hard to follow. The result of a history lookup is called `documento`. An uploaded file is also called `documento`, even in a method that also builds a `DocumentoDigital`. A business object is named `clienteRepositorio` or `dicionario`. A list of clients is named in the singular. The TempData filter reads also carry explicit `(string)null` casts that add noise. I want every name to say what it holds, with no change in behaviour, so the next reader doesn't misread which object is which.

The controller works, but its names are misleading in several places. `VerificaDisponibilidadeDocumento` stores the return of `historicoBusiness.VerificaDisponibilidadeDocumento(id)` in a variable called `documento` and passes it to the view. Judging by the business class it comes from, that value is a history record, not a document. `GetClientesMantenedora` names a `ClienteBusiness` instance `clienteRepositorio`. It also puts the result of `ObterDeUmaMantenedora` in `cliente`, although it is a collection that goes straight to `Json`. `GetListaAnexosDocumento` calls its `DocumentoDigitalBusiness` `dicionario`, which has nothing to do with what it is.

The upload handlers are the worst case. Both the single-file action and the multi-file loop take an entry from `Request.Files` and call it `documento`. In the first one, a `DocumentoDigital` named `documentoDigital` is created a few lines later. A reader can easily take `documento.FileName` or `documento.SaveAs` as calls on a domain entity when they act on the posted file. Renaming the posted file to `arquivo` removes that confusion. It also matches `nomeArquivo`, `nomeArquivoSalvar` and `ManterArquivoClass`, which already surround it.

In the two filter branches that read `IdSetor`, `IdCliente`, `IdDescritor` and `txtDescricao` from TempData, each ternary casts the null arm to string. The cast isn't needed. When one arm is the null literal and the other is a `string` from `ToString()`, the conditional expression already has type string, so `var` still infers string. The arguments passed to `ObtemTodosDoClienteComInclude` and `ObtemTodosComInclude` keep the same static type, so overload resolution can't change. I'll drop the casts and leave the null checks and the `ToString()` calls as they are.

I prefer plain renames to restructuring, such as pulling the four TempData reads into a helper shared by both branches. That would change the structure, and this pass should stay purely about naming. The small duplication can be dealt with separately. I also keep the new names in the same Portuguese vocabulary the project already uses (`historico`, `arquivo`, `clientes`, `documentoDigitalBusiness`) rather than bringing in a different style.

Edge cases are mostly about scope. Renaming the local in `GetClientesMantenedora` to `clienteBusiness` could shadow a field of the same name if this controller has one. That would still compile, but it would be confusing, so I need to check the field list before settling on the name. The `arquivo` name in the multi-file action lives inside the `foreach` body and must not collide with anything declared later in that method. Each occurrence has to be renamed, including the `ContentType` and `ContentLength` uses in the anonymous `estrutura` object and the `FileName` concatenated into the `historicoBusiness.Salvar` message. A missed one would either fail to compile or silently point at the wrong thing. Views get their model positionally, so renaming the local passed to `View(...)` doesn't affect them. The JSON payloads don't change either, because only the variable names change, not the property names of anonymous objects.

The same naming cleanup runs through sibling controllers, so I'll keep the conventions consistent with them. Tests should confirm the behaviour is unchanged. The filtered index paths should still call the business methods with string or null arguments exactly as before. The upload actions should save the file and return the same name, type and size structure. `GetClientesMantenedora` and `GetListaAnexosDocumento` should return the same JSON for a given input.